The table classes under Tabulky raise PropertyChanged with lowercase or field-style names such as "id", "outboxid" or "mimetype" rather than the real property names ID, OutboxID and MimeType. Bindings and listeners that match on the property name therefore never see these changes, and updates don't show up. Each setter should report its exact public property name, with consistent casing, in every table class.

In this class, each setter for ID, OutboxID, Data, Name, PClass, IsSigned and MimeType compares the new value with the backing field. When they differ, it stores the value and calls NotifyPropertyChanged with a string. That string is the field name or an all-lowercase version of it: "outboxid", "issigned", "mimetype". WPF bindings and most code match PropertyChanged names ordinally against the property name, so none of these events reaches anything bound to OutboxID or IsSigned. Even "name" and "data" miss, because the case differs. The fix is to pass the exact property name in each setter.

nameof would be more robust, but I'm matching the literal-string style the setters already use and keeping the edit small. I'm leaving the equality guards alone. The Data comment still applies: byte[] compares by reference, so an equal copy still raises a change and an in-place edit never does. The sibling table classes in the same namespace have the same mistake with fields like messageID, recipientID and pospID, and one of them has a comment about "id" versus "ID" that describes it. They need the same correction so every table behaves consistently, and any listener that currently checks for the lowercase strings probably needs a look. A test should subscribe to PropertyChanged, set each property to a new value, and assert that PropertyName equals the property's own name. It should also check that setting the same value raises nothing.